The quest manager is never fed by real server traffic. Quest lists, quest data, daily quests and skills that the server pushes are not dispatched to it, and entering the game does not load the role's quests. The client should keep its quest state in step with the server, and a test should prove this through the real message path.

Today the daily-quest test builds its own QuestManager, deserializes an S2CDailyQuest from a stream by hand and calls InitDailyQuest directly. That only proves the manager's own arithmetic. In the game the manager is fed only if something routes S2C_DAILY_QUEST to it, and the client handler has no such route. The same gap exists for S2C_QUESTS, S2C_QUEST_DATA and S2C_SKILLS. I am registering On handlers for these in CClientHandleMessage that forward to Client's quest manager and to ModelManager.Player. OnEnterResp also loads questData, quests and daily_quest from the enter response. It skips them when they are null, because a response may leave them out.

I am rewriting the test so it wraps the serialized message in a CNetRecvMsg with S2C_DAILY_QUEST and sends it through Client.Instance.GetClientHandle().ClientHandleMessage. It should assert the pass count of 1 and the max accept count of 3, which pins down the S2C_DAILY_QUEST dispatch path. Because it now touches the Client singleton, it has to join the "Engine" collection so it does not run in parallel with other tests that share that state. Init() is still called first, so state from an earlier test probably gets reset, though that is worth confirming.